The game code still refers to the old core library namespaces (SynCore, SynCore.Data, plus leftover Game.API and SimpleJSON imports) even though the shared base library now lives under DorvaDex. Files that name SynCore no longer fit the current library. Every reference, including the game clock used for bank collection and elapsed-time displays, should point at the DorvaDex library instead.

UpgradeManager imports Game.API, SimpleJSON, SynCore and SynCore.Data. It reads the clock through the fully qualified SynCore.AbstractManagers.GameTime.seconds in two places. The first is when collecting, where it stamps LastCollectTime after taking BankAmount off. The second is in the amount calculation, where it subtracts lastCollect from now to get elapsed time. The base library has moved to DorvaDex, and Managers now derives from DorvaDex.AbstractManagers, so these names need to follow it. I only need DorvaDex and DorvaDex.Data here. The Game.API and SimpleJSON imports probably carry nothing this file still uses, and I'll confirm that once the build passes.

I'm keeping the explicit fully qualified clock reference rather than bringing in a using static. That matches the existing style and avoids confusion with Managers, which also inherits from AbstractManagers. The behaviour has to stay the same: the same seconds value drives the bank math. The other callers need the same rename, including MemberBox, AchievementPopup, the battle report views and the APIResponse notification scheduling, along with the DataObject overrides. A compile check across the project is the main test. After that, one collect-amount case such as 5,400 s at 200/hour should still come out at 300.